The product registration form does not build because several controls (the family and sub-family combos and text boxes, the unit-of-measure fields, the markup fields and the discount fields) are declared twice across the form's partial class files. The form has to compile and keep its controls and key handlers working as before.

The code-behind part of frm_cad_produto opens with Friend WithEvents fields for cmb_sub_familia, txt_sub_familia, cmb_familia, txt_familia, the unit-of-measure pair, txt_mais_outros, txt_mais_frete, txt_mais_ipi and txt_desconto_a through txt_desconto_c. These controls are probably also declared in the designer part, which is the one that creates and lays them out. Two declarations of the same member in one class is a compile error. I will delete the copies here and keep the designer's, rather than deleting the designer's copies, because that file owns the controls' creation.

Handlers such as txt_estoque_minimo_KeyPress rely on Handles clauses, so the remaining fields must stay WithEvents; I should check that the designer declares them that way. The same cleanup is needed in the other partial file of this form and in frm_cad_empresa. There, form-level handlers like Load, KeyDown, KeyPress and bt_sair_Click also need their Handles clauses, or they never run. A check should confirm that the project builds, that F2 still saves, that Enter still moves focus, and that the numeric key filters still reject bad keys.